The IP-entry comparison in the dial-back equality check in GarraRex.NetworkManager uses a local named `flag`. That name says nothing about what it tracks, so the loop is hard to follow. Give it a clear, self-describing name and leave the behaviour exactly as it is.

The method returns false early if `_obj` or its `Entry` is null. It then walks our `Entry` array. For each entry whose `Type` is `DialBackEntryTypes.IP`, it resets a boolean and scans `_obj.Entry` for a match. When a match is found, it either returns true at once (if `isOnly1EntryCompare` is set) or sets the boolean and breaks out of the scan. If the boolean is still false after the scan, the method returns false. So the variable means "this IP entry was found in the other object", but it is called `flag`, and the reader has to work that out.

I'll rename it to `isEntryFound` in all of its uses: the declaration, the reset per outer iteration, the assignment on match, and the final check. This is a pure rename. Control flow, the `isOnly1EntryCompare` early return, and the non-IP entries that are skipped all stay the same. Existing comparison tests should still pass unchanged.